In the token request form, the flag that chooses between MAC and bearer tokens is named as if it meant bearer, but it is true when the token type is "mac". The name misleads anyone reading or changing this code. Rename it to match its meaning, with behavior unchanged.

The handler builds the request URL from cmbUrl and txtVersion. It sets a local flag to cmbTokenType.Text == "mac". When the flag is true it appends "tokens", otherwise "bearer_tokens". After posting, it uses the same flag to decide whether to show the access token together with the MacKey and fill txtMacToken. So the flag really means "this is a MAC token". Its current name, isBearer, says the opposite, and someone reading "if (isBearer)" would expect the bearer path and could "fix" it by inverting the condition. That would break both the URL and the display.

I'm renaming the variable to isMac at its declaration and at both uses. I am not inverting it, because that would flip every branch for no gain. The variable is local, so nothing outside this method needs to change. Behavior stays identical: "mac" still goes to tokens and shows the MacKey, and any other type goes to bearer_tokens.